The customs entry, break bulk and file maintenance screens no longer compile. RALBETO.Broker.ClientContext is now used as a static type, not a namespace, and several namespaces these files import are gone. The project needs to build again with the same behaviour. In particular, the PGA-versus-tariff value check on imported tariff rows must still follow the current user's setting.

This file imports RALBETO.Broker.ClientContext as a namespace. It reads User.Properties.CE_CheckMatchPGAValuesToTariffValue unqualified to set CheckMatchPGAValues on each ShipmentArticleTariff built from an imported row. Since ClientContext is now a type, that using directive fails. I change it to "using static" so the static members come into scope. The file also imports RALBETO.Windows.Forms.ArticleTariffHelper, RALBETO.Broker.DataContracts.Documents.Partials, RALBETO.Resources.Resources and RALBETO.Broker.DataContracts.FDA. These probably no longer resolve or are unused, so I drop them. Sibling files are trimming their imports the same way.

For the User reference I could rely on the static import. Instead I fully qualify it as RALBETO.Broker.ClientContext.User. An unqualified User could clash with another type or member of that name, and the file maintenance code already writes the qualified form. The static import stays for any other ClientContext members this file uses, which I still need to confirm. There is no change to behaviour: the flag comes from the same property. The test is simply a clean build, plus a check that an imported HTS row still picks up the user's CE_CheckMatchPGAValuesToTariffValue value.